When the test scene helper auto-fills a component's Button fields, each one is just a bare Button on an empty RectTransform object, and buttons made by the Button helper have no Image. Scripts under test that touch a button's image, or expect its onClick to be safe to fire, do not behave as they would in a real scene. Buttons from the helper should look like a normal UI button: a Button with its Image, and a click listener wired in.

Today Fill walks a component's fields and, for UnityEngine or TMPro component types, puts a fresh GameObject with a RectTransform and the component added via AddComponent into the field. Transform is the only special case. So a Button field ends up with no Image and no listener. The Button helper builds the button through UI<Button> and adds the onClick listener, but it adds no Image either. Scripts that reach for the button's graphic or image probably get null there.

The fix belongs in the helper. Button will add an Image next to the Button, and Fill will send Button fields through Button(f.Name, () => { }) so they get the same setup. The listener does nothing, so firing onClick from a test is harmless. Fill passes no parent here, just as the generic branch doesn't. Button calls UI<Button> with a null parent, and I still need to check what UI does with that. A test should check that a filled Button field has an Image and that invoking its onClick throws nothing.